The Android web view code is hard to read because many names don't match what the code does. In the chrome client, the field for the main WebView is named after a video view. A method called EnableBaseWebView actually makes the view invisible. RemoveVideView has a typo, and HandlePath says nothing about its job. Nearby files have cryptic locals such as httpLog, ori and _preLock, plus casts of MainActivity.Instance to Activity that aren't needed. Please rename these so each name states its purpose, without changing any behaviour, so the full-screen video and header code can be maintained safely.

The chrome client stores the WebView it is given in _activityVideoView, and the BaseWebView property already exposes that same field. So the field and the constructor parameter should be called _baseWebView and baseWebView. When the custom view is hidden, the code queues several actions on the UI thread: a method that sets BaseWebView.Visibility to Invisible, one that removes VideoViewContainer and nulls it, and ResetVisibility. It then restores portrait orientation and starts a thread. The first method is named EnableBaseWebView, which is the opposite of what it does, so I'll call it HideBaseWebView. RemoveVideView becomes RemoveVideoView. HandlePath runs async work on the UI thread. Judging by the similar thread in the renderer that awaits App.HybridWebBrowser.TransformHeader, it probably refreshes the header, so RefreshHeader fits. I'll check its full body before settling on that name.

I'm renaming only and leaving the sequence of calls exactly as it is. None of these members are private API used elsewhere except through the constructor, so the callers stay the same. The renderer passes MyWebViewInstance to the constructor. There, httpLog is really the chrome client and httpWebViewClient is just the web view client, so those get matching names. The casts ((Activity)MainActivity.Instance) can probably go, because the instance already exposes RunOnUiThread and StartActivityForResult. Dropping them lets the Activity using alias go too. The same cleanup fits elsewhere: the animation-scale locals, the package name variable, the cookie lock and list, the home intent, the loader reader, and the e.OldElement cast to HybridWebView.

There is no new behaviour for a test to pin down. What matters is that the project still builds and the flow is unchanged. Entering and leaving full-screen video should still hide and restore the base view, remove the container, return to portrait, and refresh the header. A manual check of that sequence is the sensible confirmation.